The local storage helper reads poorly. Almost every method names its working variables with placeholders such as `text`, `array`, `list`, `num`, `num2` and `num3`. The buffered read loop in file loading is especially hard to follow, because you cannot tell the byte count left from the position in the buffer. Anyone maintaining save/load code has to rebuild the meaning each time.

Please rename these locals so the names say what they hold. Behaviour must stay exactly the same: the same paths, the same return values and the same logging. No public signatures should change.

Almost every method in this storage class follows the same pattern. It builds a full path from Application.persistentDataPath, a slash, the caller's fileName and sometimes an extension, and stores it in a local called `text`. That local then feeds File.Exists, FileStream, StreamReader, File.Delete, or the warning message in RemoveFile. The name `text` suggests string content rather than a file location. Calling it `path` makes each method read correctly at a glance, and it matches the parameter name the File APIs use themselves.

LoadFile is where the naming hurts most. It allocates a byte array the size of the stream, then loops while `num` is positive. Each pass reads into `array` at offset `num2`, up to `num` bytes, and stores the count in `num3`. It stops on a zero read, otherwise it advances `num2` and reduces `num`. The comment already explains that a zero read leaves the tail zeroed, but the variables do not help. I'll rename them `bytes`, `remaining`, `offset` and `read`, so the Read call says plainly where it writes and how much it asks for.

GetSavedFiles collects FileInfo.Name values into `list`; `names` says what the list contains. ReadString keeps its `result` local as it is, since that name is already adequate.

This has to stay a pure rename. I am deliberately not touching the structure, even where the code invites it. LoadFile opens a FileStream without a using block, so an exception from Read would leave the stream unclosed. ReadString's StreamReader has the same issue. LoadFile could also be replaced by File.ReadAllBytes. Those are real behaviour changes, though: different exception surfaces, and different handling of short reads. I don't want them hidden inside a readability pass, so they belong in separate work. The same goes for the duplicated delete logic in DeleteFile and RemoveFile. One swallows exceptions in a try/catch and the other logs a warning. Merging them would change what callers observe.

The edge cases to keep intact are the ones the current code already has. LoadData still returns early on a zero-length stream. LoadFile still breaks out on a zero read and returns the partially filled array. ReadString still returns an empty string, not null, when the file is missing. The warning in RemoveFile must keep its exact text, "File " + path + " deleted", because only the variable name changes and the concatenated value is identical. All renamed locals are method-scoped and none shadows a field or parameter, so no other file needs edits. I should still confirm that the class has no field called `path` or `bytes` that a local would now hide.

There is little new to test, since the behaviour is unchanged. Existing save/load round-trips should still pass. If there is no coverage, a small test is worth pinning down: write known bytes, read them back through LoadFile, and compare. Also check that LoadFile returns null for a missing file, that ReadString returns an empty string for a missing file, and that GetSavedFiles lists bare file names without directory prefixes. That guards the read loop's offset and remaining arithmetic, the one place where a careless rename could swap arguments to Read.